On Mono, clicking a row header in the trainee selection grids (ChooseTraineeDataGridView and ChosenTraineeDataGridView) does nothing, because Mono's DataGridView never raises RowHeaderMouseClick. Trainees therefore can't be moved between the lists when the program runs on Mono. Row header clicks should behave the same there as on .NET.

Today the two trainee grids depend on the designer-wired RowHeaderMouseClick handlers, ChooseTraineeDataGridView_RowHeaderMouseClick and ChosenTraineeDataGridView_RowHeaderMouseClick, to move trainees between the lists. Mono's DataGridView does not raise that event, so on Mono a row header click goes nowhere. The ordinary MouseClick event does still fire. So in the Form1 constructor, after InitializeComponent, I detect Mono with Type.GetType("Mono.Runtime") and subscribe to MouseClick. When HitTest reports DataGridViewHitTestType.RowHeader, I call the existing handler. I limit this to Mono because on .NET both events fire and the handler would run twice. Reusing the handlers keeps a single code path. I pass null for the event args, so I still need to check that the handlers ignore their args and probably act on the selected rows.

A test should select a row and raise OnMouseClick at the row header's x, inside that row's bounds. It should then check that the trainee moves between the grids' columns. This exercises the Mono path directly.